The XML data import no longer builds against the current Acf and ISA5 enums: the element-status flag it sets for an updated parameter and the language it uses to parse complex initial values now go by different names. Imports should build and behave exactly as before.

Today, when an imported parameter is updated, this code reads its status, ORs in AcfElementStatus.DataChanged and caps StringSize at 252. For complex data types, it builds an Isa5ComplexBodyValue with Isa5Language.InstructionList. The status flags and language members have probably been renamed to Modified and IL alongside other renames across the project, such as Empty to None and Sfc to SFC. I only want to move to the new names here, not change the logic. Mapping DataChanged to Modified is the one that matters: the variable collection in the same namespace yields changed symbols by testing for that flag, and it moves to Modified too. The flag set here and the flag tested there must stay the same member, or updated variables stop being reported.

I should look for any other use of the old names in this project. A test should import an existing parameter and check three things: its status gains Modified, the collection's changed-symbol enumeration returns it, and a complex initial value still parses as instruction list.